The game-over results screen has a spot for a small screenshot of how the round ended, but it always stays empty. Players should see a thumbnail of their final moment there, so the results feel complete and match what they are about to share.

Right now `UpdateMiniScreenshot` in `GameOver` has an empty body. The `miniScreenshot` reference is probably declared already, but `Start` never looks it up. `Start` does find `levelName` and `buttonNextLevel` by name, yet nothing fetches the "Mini Screenshot" object. So even though a captured texture `tex` is available, nothing turns it into something the UI can show. The fix is to find the "Mini Screenshot" object in `Start` and take its `Image` component. Then, in `UpdateMiniScreenshot`, I build a sprite from the whole of `tex` with a centred pivot and assign it. I keep that sprite in `finalScreenshot` as well. Since the target is an `Image` and not a `RawImage`, it needs a `Sprite`, so I can't just hand it the texture.

There are two edge cases. First, the scene must contain an object named exactly "Mini Screenshot" with an `Image`, or `GetComponent` on a null result throws in `Start`. Second, `UpdateMiniScreenshot` must only run after `tex` has been captured; I still need to check the callers for that. A test should play a round to game over and check that the mini screenshot's sprite is set and matches the size of `tex`.